The forms anchor their controls through a small in-house alias class with French names that maps one-for-one onto the standard WinForms anchor values. It adds indirection and hides the standard names readers expect. The forms should use the standard anchor values directly, so the alias can go.

In this form, the button that links the storage zone to the PC sits below the table. It is anchored with PosF.Gauche | PosF.Bas. PosF is a static class defined next to Look, and each of its constants is just AnchorStyles.Left, Right, Top or Bottom under a French name. It changes no behaviour; it only renames the values. Anyone reading the layout has to look up the alias to confirm it means the standard value. I want to delete PosF, not keep it or extend it. Deleting it means every use has to go at the same moment, or the build breaks.

Here I replace PosF.Gauche | PosF.Bas with AnchorStyles.Left | AnchorStyles.Bottom. The other forms get the same treatment: the tables anchored on all four sides, and the side buttons anchored Top | Right. Because the constants are identical, the anchoring stays exactly the same. A search for any remaining PosF reference, plus a clean build, is the real check. A quick resize of each form should also confirm the button still stays pinned to the bottom left.